The intro page 4 altitude-setting info dialog still uses an `AlertButtonKind` value from the old dialog API, so it no longer matches the current `TextDialogFragment` button kinds. It should show a single OK button, like the other intro info dialogs, so the app builds and behaves consistently.

`HandleTextViewClick` on this intro page builds a `TextDialogFragment` with `AlertKind.INFO`, the `Page4AltitudeSettingAlert` text and a run of positional nulls. For the button kind it uses `AlertButtonKind.BUTTON_1_ONLY`. The dialog API across the project is being unified. Callers now use kinds such as `OK`, `NO_YES` and `CANCEL`, and the page 7 usage-stats alert and the page 3 stove alert both move to `INFO` with `OK`. `BUTTON_1_ONLY` is probably gone from the enum or no longer handled, so this call site has to follow.

The fix is to swap in `AlertButtonKind.OK` and leave everything else alone. The positional null arguments and the trailing empty string probably still line up with the constructor, since the page 7 call keeps the same shape. That is worth checking against the current signature. A test should confirm that tapping the text view opens the altitude info dialog with exactly one OK button, and that it closes cleanly.